The running-key check reports success even when the table-storage write fails. When the write fails, the helper quietly returns null without logging anything, and the caller still returns true. The job then believes it holds or refreshed the key when the key is unchanged. Failures need to be logged, and the caller should report true only when the write actually succeeded.

Right now the helper near the top of this service catches every exception and returns null with nothing recorded, so a storage failure leaves no trace. Its callers ignore that result. In the running-key check, the branch that creates a new entity assigns the result to RunningKeyEntity and then returns true regardless. The branches that set the status to Constant.RunStatus, or to Constant.UnknownStatus when LastUpdatedTime is null or 60 or more minutes old, await CreateOrUpdateRunningKeyInTableStorage and return true unconditionally. So a failed write looks the same as a successful one to whoever asks whether it may run.

I'll log the exception through _log.Error in the catch and keep returning null rather than rethrowing. Rethrowing would change the contract for every caller of that helper, while a null result already carries the signal. In each write branch I'll return whether the result is non-null. The branches that return false without writing stay as they are. One edge case: the create branch overwrites RunningKeyEntity with null on failure, so I should probably check whether anything later relies on that field being non-null. Other callers of the helper probably need a look too. A test should make the storage write fail and assert that the check returns false and that an error is logged.